After a disk profiling scan, the stats panel shows counts such as files, subdirectories, reparse points and errors for the scanned folder. It does not show the folder's creation date, last-modified date or attributes. Users want this metadata shown alongside the other stats for the scanned root.

In MainWindowVM, once the scan finishes, the code fills StatsReparsePoints, StatsErrors and the other counters from model.FinalResult, always formatting with CultureInfo.CurrentCulture. I plan to fill StatsCreated, StatsModified, StatsAttributes and StatsAttributesLong in the same place. CreationDate and LastModified on the final result are nullable, so each one gets formatted with the current culture and falls back to string.Empty when it is null. For the attribute text I use the existing UICommon helpers rather than building new formatting code: AttributeToTextShort for the compact form and AttributeToTextLong, with polyglot, for the localized long form.

In the DiskProfilerTests scan test, the modified date has a definite expected value. It should equal new DirectoryInfo(root).LastWriteTime formatted with CurrentCulture, so I assert it exactly. That check probably assumes nothing writes to the root after the scan. The creation date and attribute texts depend on the platform and filesystem, so for those I only assert that they are non-empty.